The asset bundle manager's "not yet loaded" checks compare a loader's state against `Init`. The loader state enum is being reworked, and a loader that has never started should be recognised as `None`. Both the request path and dependency loading must keep starting fresh loads correctly.

Today the manager decides whether to kick off a load by checking `loader.oOpploadState` against `PelviLioLoadState.Init`. This happens in two places: the request path, where an unloaded loader is either queued once `m_intCurLoadCount` exceeds `intLoaderLimit` or started, and the dependency loop, where each `loaderDep` gets `FFeeLoadAsync` started as a coroutine if it is still unloaded. The loader's state enum is being reworked alongside other files, so a never-started loader now carries `None`. If either check keeps `Init`, fresh loaders are probably never started and their callbacks never fire.

I switch both comparisons to `None` and leave the surrounding logic alone. The load limit and the dependency recursion keep their current form. The loader class's initial state assignment still needs a look, to confirm it sets `None`. Any remaining uses of `Init` elsewhere also need checking. The request type removed from the other file probably moves or is renamed, so references here need to still compile. A test should request an asset with dependencies and check that each is started exactly once and that the callbacks run.